The Chorus RF laptimer decoder has its timing and connection values typed as bare numbers all through the class: the status-check interval, the short timeout passed with every command sent to the decoder, the serial timeouts used while opening and then while reading, the TCP port, and the connect wait. Changing any of them means hunting down every copy, and the many identical command senders make it easy to miss one. Each of these values should be defined once and used by name, with the decoder's runtime behaviour left exactly as it is today.

Right now the class hard-codes its numbers at each use. The status timer in the start routine gets an interval of 5000.0. Every command helper builds an ASCII command string, such as "R*H1\n", "N0\n", "R*t\n" or the formatted band, channel, frequency, threshold and race-mode commands, and calls base.SendBytesToDecoder(list, 10). There are more than twenty of these. StartSerialUSB sets ReadTimeout and WriteTimeout to 2000 before Open() and raises both to 10000 afterwards. The TCP path calls ConnectAsync(this._ipAddress, 9000).Wait(2000).

Nothing is broken in behaviour. The problem is upkeep. The 10 passed to SendBytesToDecoder is repeated in every sender, so tuning it means editing each one and hoping none is missed. The 2000 appears in both the serial and TCP paths with no sign that it is the same "connect" budget. The 9000 port is buried inside a call. The existing comments describe "2-second" and "10 seconds" timeouts, but nothing ties those words to the numbers.

I will switch every use to a named class-level constant. STATUS_CHECK is the timer interval. MILLISECONDS_TIMEOUT is the per-send timeout. CONNECT_READSYNC_TIMEOUT and CONNECT_WRITESYNC_TIMEOUT are the open-time serial timeouts. READSYNC_TIMEOUT and WRITESYNC_TIMEOUT are the steady-state ones. PORT_NUMBER is the TCP port. I also considered routing all the senders through one shared helper, since their bodies are nearly identical. That is a bigger restructuring than the task asks for. Naming the values gets the single point of control without touching the command strings or the order of calls. For the TCP connect wait, I reuse CONNECT_READSYNC_TIMEOUT instead of adding yet another constant. It is the same 2-second connect budget the serial path uses, and the comment there already calls it a 2-second give-up.

Types matter. Timer.Interval is a double, so STATUS_CHECK can be an int or a double and the assignment still compiles. SerialPort.ReadTimeout and WriteTimeout are ints, Task.Wait takes an int of milliseconds, and the ConnectAsync port is an int, so those constants must be ints or implicit int-compatible types. MILLISECONDS_TIMEOUT has to match whatever parameter type SendBytesToDecoder declares in the base class. I still need to check that signature. I also need to confirm where these constants live. If some are already declared on the base decoder class, I should use those rather than shadow them. Any that are missing must be declared in this class with the exact current values: 5000, 10, 2000, 2000, 10000, 10000 and 9000.

The edge cases are mostly about keeping values identical. The serial sequence must still apply the short timeouts before Open() and the long ones after it succeeds. The TCP path must still return early when the connect wait expires, leaving the outer finally to close and report Disconnected. SendSetRaceModeToAllNodes still performs its UTC-adjustment step after the send when raceModeID is 2, and only the send argument changes there. The existing comments that mention 2 and 10 seconds stay accurate as long as the constant values are unchanged. I should also search the rest of the file for any leftover literal 10, 2000 or 9000 used in the same role, so no stray copy stays behind.

A test should pin down that nothing observable moved. The status timer interval should be 5000 ms. Each command sender should pass the same timeout to SendBytesToDecoder as before. The serial port should report 2000 ms timeouts before opening and 10000 ms after. The TCP client should target port 9000 and give up after 2000 ms. If the constants are reachable from a test, asserting their values directly is the cheapest guard against an accidental change later.